The Add/Update Mail Disclaimer form in the Exchange section works differently from other admin forms. Its POST action accepts any submission, even one without a request verification token. The rendered form doesn't carry a token at all, because the view calls the helper but never writes its output. The page's client-side validation script also targets the journal rule form rather than the disclaimer form. I want this form to behave like Setting/PasswordResetPolicy: it renders a token, and posts without one fail. Adding, updating and validation messages should keep working through the real form.

Right now `AddMailDisclaimer` in the controller is marked only `[HttpPost]`. It takes any posted `ExchangeMailDisclaimerModel` and either adds or updates based on `model.IsUpdate`. The view does call `Html.AntiForgeryToken()` inside the `Ajax.BeginForm` block, but as a bare statement. The returned markup is thrown away, so no `__RequestVerificationToken` field ever reaches the browser. The existing `MailTests` match this: every post to the action passes `null` for the token and still succeeds.

The fix has two parts, and neither works alone. Putting `[ValidateAntiForgeryToken]` on the action without rendering the token would break the form for real users. Rendering the token without the attribute would change nothing. So I'll change the view to write the helper's result with `Write(Html.AntiForgeryToken())` and add the attribute to the POST action. I'm keeping the token inside the existing `using` block so it lands inside the `maildisclaimer` form. Moving it to a separate hidden field elsewhere would risk it falling outside the form the Ajax submit serializes.

While in the view I noticed the inline script calls `$.validator.unobtrusive.parse('#journalrule')`. That looks copied from the journal rule page. The form here has id `maildisclaimer`, so I'll point the parse call there. This doesn't affect the server-side checks the tests rely on, such as "Enter the disclaimer text.". It matters for the Ajax-loaded form, whose client validation probably isn't wired up today.

Every submission path in the mail disclaimer tests now needs a valid token. That covers the empty-text rejection, the initial add, the update that switches to `Wrap` and `Append`, and the refused update with empty text. The test helper's `Post` already takes a second argument, currently `null`. I'll pass the form page path "ExchangeMailDisclaimer/AddMailDisclaimer?organizationId=2" there and hold it in one constant. I'm inferring, and should confirm, that the helper loads that page and lifts the token from it. The update and refused posts use a different `DisclaimerId` than the page they fetch the token from. That should be fine, since the token is tied to the session rather than to the record, but I'll check it holds.

The tests should pin down both sides. On the rendering side, the add form should contain `name="__RequestVerificationToken"`. That assertion fails against the current view, so it is a direct check that the output is now written. On the enforcement side, `AccountTests` already posts anonymously to `Setting/PasswordResetPolicy` with a bare `HttpClient` and expects a non-success status. I'll add the same check for `ExchangeMailDisclaimer/AddMailDisclaimer` with `OrganizationId` 2 and some disclaimer text. That request has no session either, so it may be refused for missing authentication before the token check is reached. It still guards against the action turning into an open endpoint. The token-bearing tests guard the other direction.

I also need to keep the rest of the existing assertions passing. The update must leave sender and recipient as they were, shown by `data-selvalue="ExternalPartner" disabled` after the update and on the refused post. The recipient-location lookup endpoints are GETs and don't change. Other forms built from the same template may also drop their token output and parse the wrong selector. Those still need a look, but they're outside this task.